Several entity readers spell out sentinel values as raw constructors: a five-argument decimal constructor, DateTime tick counts such as 3155378975999999999L, and a zero TimeSpan. Comments are needed to explain each one. These should read as the named framework values, with behaviour unchanged, so the bounds and defaults are obvious at a glance.

In the plot-band bounds code, valueMin starts from new decimal(-1, -1, -1, false, 0) and valueMax starts from new decimal(-1, -1, -1, true, 0). Each needs a comment to say they are decimal.MaxValue and decimal.MinValue. The seed only works because the first Math.Min/Math.Max against a band or point overwrites it. With no bands and no points, the extremes survive until the later clamps and overrides, so the exact values matter. I'll use decimal.MaxValue and decimal.MinValue directly. The values are identical, so nothing downstream shifts. I'll trim the comment so it keeps the why (first band or point sets both bounds) and drops the translation of the constructor.

The same cleanup applies elsewhere. The date readers use new DateTime(0L) and the long tick count, which become DateTime.MinValue and DateTime.MaxValue. The duration readers' zero TimeSpan becomes TimeSpan.Zero. The 23:59:59 maximum has no named equivalent and stays a constructor. A test should confirm that an empty band and point set still yields the same clamped range, and that absent Min/Max attributes still read as the framework extremes.